The dialog service is misspelled as "dailog" all over the desktop app. The class names DailogServiceEx and its base DailogService carry the typo, and so do the private fields and constructor parameters in CheckoutForm, OpenDocumentForm, MailAPIWindow and the program's static service. The prompt method also has a parameter named "rejectSting". These misspellings make the code harder to search and read, and they spread into new code that copies them. Every occurrence should use the correct spelling, "dialog" and "rejectString". Behaviour must not change at all: the same prompts, messages and results as today.

Today CheckoutForm keeps its IDialogServiceEx in a field called _dailogService and takes it through a constructor parameter named dailogService. It calls ShowPrompt on it when the checked-out file already exists, and ShowMessageBox on it for the onError callback and for the catch block around opening the file for editing. OpenDocumentForm and MailAPIWindow use the same pattern. The program creates the one shared instance with new DailogServiceEx() and passes it into each form. The interface name IDialogServiceEx is already spelled correctly, so the typo sits only in the concrete classes and in names at the call sites.

I want to fix the spelling everywhere in one pass rather than leave an alias or a type forward behind. The classes are internal to this solution, and keeping both spellings would only keep the confusion alive. So DailogServiceEx becomes DialogServiceEx, its base becomes DialogService, and every field, parameter and static property that uses "dailog" follows. In CheckoutForm the work is mechanical: rename the field and the parameter, and update the three call sites. The prompt text, captions, button labels and the DialogResult.OK check stay exactly as they are.

Renaming the base class touches files I am not editing here, so I still need to search the solution for any remaining DailogService references, including other platform projects that may derive from it. The rejectSting parameter in both ShowPrompt overloads also needs renaming; callers pass it by position, so nothing else should break, but named-argument callers are worth a quick search. The existing test that builds the service with an owner that is not a Form should be updated to construct DialogServiceEx and still pass unchanged. That test is enough to confirm the rename left behaviour intact.